The shield-burst prepare effect should appear about half a second after the server's birth time. Instead it appears far too late, and its animation timer keeps advancing while the effect is hidden, so the animation is already over when it shows. It should appear on time and play from the start, at the real frame rate.

The visibility threshold `num` adds `TimeSpan.TicksPerSecond/2L` to `serverNetBirthTime`. That is half a second in ticks, not in milliseconds. The comparison divides `now.Ticks` by `TicksPerMillisecond`, and the fallback 1670000000000L also looks like milliseconds, so the delay ends up thousands of seconds instead of half a second. I add a plain 500L so the offset matches the millisecond units of the comparison.

The second problem is `shieldBurstPrepareTime`. It advances every call, whether or not the effect is active, and uses `Time.fixedUnscaledDeltaTime`, which is the fixed-step interval rather than the elapsed frame time. This code probably runs per frame, so I switch to `Time.unscaledDeltaTime`. While `active` is false I hold the timer at 0, and only advance and clamp it once the effect is visible. That way `num2`/`num3` start from the beginning of the animation. These two values are read before the timer updates, so they lag by one frame, which is fine.

A test should check three things. The effect stays inactive until 500 ms after birth time. The timer stays at 0 while inactive. Once active, it ramps with the frame time and clamps at 1.